In the order-by builders of the sort class, the local variable that holds the result of IndexofField is called `len`. It is not a length. It is the position of the matching column in `columnsorts`, or a negative value when nothing matches. The misleading name makes these methods harder to read and review. Rename it so it says what it holds, with no change in behaviour.

Both order-by methods split `OrderByFields` on commas and look up each field with IndexofField. The result goes into `len`. When a column is found, the code appends `columnsorts[len]`'s GetOrderBySQLColumnName or GetOrderBySQLExpr output. Otherwise it appends the raw field name, plus " DESC " when `smer` is false. The name `len` suggests a string length, and that misleads anyone reading the index checks. One method tests `len >= 0` and the other tests `len > -1`. The two methods also handle commas differently: one checks `index > 0`, the other checks whether the builder is non-empty.

I am renaming the variable to `fieldindex` in both methods and touching nothing else. I will leave the differing conditions and comma logic alone. Unifying them would change what this work is about, and it could alter the output when a field name is empty. This belongs with the similar renames in other files, such as `TT` to `lopen` and `oint` to `odec`.

The variable is local to each method, so no other code changes. A test only needs to confirm that the generated ORDER BY strings match the current output, for fields that are present in `columnsorts`, fields that are absent, and with `smer` both true and false.